Several PDA screens misbehave, and the tests don't catch it. On the shipping-order screen, pressing the scanner's trigger key doesn't look up the DN typed in the order box. Switching trucks on the loading screen keeps the previous truck's DN list. On the DN picking screen, deleting a scanned serial leaves its part's count unchanged, and picking another DN keeps the old serial list. A read-only user still gets a delete button on one screen and an enabled action button on another. The screens should behave correctly, and tests should guard each case.

Today the order screen's key handler reacts to the trigger keys (154, 152, 153, 155) by calling ScanEvent with txtOrder.Text. That treats the typed text as a fresh scan instead of showing that DN's info. The lookup also reads Tables[0].Rows[0] after checking only that a table exists, so a DN that isn't found can fail there. When the DN is open, it sets ucBcdList.btnDelete.Visible to true without checking the role. So a "viewer" gets a delete button. On the other screen, a non-"W" role disables btnSave but leaves button1 enabled. Unchecking the save option in chkRSave_CheckStateChanged also turns delete and save back on whatever the role.

On the picking screen, the delete routine only removes the row from the serial grid. The part's QTY in dgDN_list stays as it was. Its bounds check also rejects only iCurrentRow > iRowCount, so iCurrentRow equal to the row count gets through. Changing cboDnList reloads dgDN_list but never clears ucBcdList, so serials from one DN carry over to the next. On the loading screen, the truck-change handler resets msDnNo, txtOrder and lblInfo but not dgDN_list, so the old truck's rows stay in the grid.

The production fixes are small and local. The trigger calls GetOrderInfo. The lookups guard against a null result or an empty first table. The delete button's visibility and button1's enabled state follow msFormRole == "W". Deleting a serial finds the dgDN_list row with the same PART_NO and subtracts the serial's QTY before removing it, and the bound becomes >=. Selecting a DN calls ucBcdList.InitGrid, and changing truck resets dgDN_list. I'd rather fix each handler where it goes wrong than add shared state. Each screen already resets its own controls in these handlers.

What matters most to me is the tests. Driving the trigger key needs a helper, since the form's OnKeyDown is protected. I'll call it through reflection with key 154 and capture any message boxes, just like Click and Enter do. The trigger test types DN5001 into txtOrder, fires the trigger, and expects no boxes and lblInfo to start with "DN : DN5001".

For the truck switch, I'll select CAR01 and press save, expecting [SYS_COMM_0024], which probably means the list is now empty. Then I go back to CAR02, re-enter DN3001, and let the existing save assertion run. For picking, I'll scan SN4001, press delete, and expect the first part's QTY to read "0". Then I rescan SN4001 to show it can be picked again. After that I switch cboDnList to DN4002 and expect an empty serial list, then switch back to DN4001 before the existing scans and save. The switch to DN4002 clears the rescan, so the original scan sequence still lands on three serials on the pallet.

Last, a new fact logs in as "viewer". It opens PDA_A001, enters DN5001 and asserts btnDelete is not visible. Then it opens PDA_A008 and asserts button1 is disabled. This needs MAIN, so the test file needs the CALLAVIO.Forms.COM namespace.